The online test suite does not cover the gift exchange between Facebook friends. Today every test plays as one Facebook identity, so there is no way to check that a gift sent by one person reaches another. The wanted outcome is a test where one player sends a gift and, on the device's next start, a second player logs in and sees the gift titled with the sender's name. Claiming it should pay the coin reward, and the gift should be gone on the next visit. The test host must let a test choose which person logs in, and must reset to a default user between tests.

The test class logs out of Facebook in its Dispose, because the fake SDK keeps the login in the process. Beyond that there is nothing in the tests for who is logged in. FacebookLogin clicks the login button, advances half a second and asserts that Firebase is logged in. To exercise gifts I need two distinct friends, so the host needs a notion of the current Facebook user that a test can set. HostSettings.FacebookUser is that setting, and the fake Facebook and Firebase layers will probably have to read it to build the profile name and id. That part still needs a look and a change. Dispose must put it back to "Local Player" so later tests do not inherit a changed identity.

Switching people means logging out, setting the name, starting a new process with NewProcess so that in-memory state is dropped, and logging in again. I put this in a small NextPerson helper instead of repeating the steps, because the gift test switches twice. Logging in once as Ann first probably matters so that she exists as a friend before Ben sends. Sending is probably throttled by lastGiftSentTime, so I set it two hours back to make the send button available, without depending on timing.

The test should pin down the whole round trip. The send result object appears. The receiver's title reads "You've received a gift from Ben Example". Claiming goes through two reward overlays, each closed and then followed by a 2.5 second advance, and the cash goes up by exactly 100. After going back and reopening, receiveGiftGO is gone and sendGiftGO is shown, so the claimed gift is consumed and not shown again.